The private helper that shows the exception dialog in the app's unhandled-exception handlers is misspelled as "ShowMessageExeption". Correct the spelling so the name reads properly and is easy to search for. Behaviour of the error dialogs and the shutdown logic must not change.

Both handlers call the misspelled helper. The UI-thread handler sets e.Handled and calls Shutdown only when the dialog returns MessageBoxResult.OK. CurrentDomain_UnhandledException shows the dialog and then calls Environment.Exit(-1). The helper takes an Exception and a message string. It builds its text from the exception's type name, its message and its stack trace.

I am renaming the method to ShowMessageException and updating both call sites in this file. I am not adding a forwarding alias under the old name. The method is private, so nothing outside the class can depend on it, and an alias would only keep the typo alive. The parameters, the return type and the handler logic stay as they are. I still need to search the project for any other use of the misspelled identifier, for example in other partial class files, so the build stays clean. The compiler is the main check here. A test of the handlers would only need to confirm that the dialog still appears and that the shutdown and exit behaviour are unchanged.